Two back-office loaders, the receipts loader and a second, similar one, scan a sorted index until end of file. Both currently crash when called without a wait/progress form, because the cancel flag is read unconditionally. Both also repeat the company (Mandant) lookup on every matching row, even when a single branch is being queried. Callers should be able to omit the wait form, and a single-branch query should look up its company only once.

Inside each `while (dbDatei.eof() == false)` loop, the first thing done is reading `wait.Cancelled`. The comments even say callers must pass a non-null form, yet later code apparently null-checks `wait`. That is inconsistent, and any caller without a progress dialog hits a null dereference. I guard the check as `(wait != null) && (wait.Cancelled == true)` in both loops rather than demanding a form from every caller. Cancellation then only applies when a form exists, which is what the later null checks already assume. The comments that promise a non-null form go away.

The Mandant lookup condition is `(strFilialNr != string.Empty) || (strMandant == string.Empty)`. So for a single branch it fires on every match, while for all branches it fires only until `strMandant` is first filled. That is backwards. Each row in an all-branches scan can belong to a different branch. With one sought branch, the company cannot change. Flipping the first operand to `== string.Empty` fixes both loaders and the explanatory comment. A test should cover an all-branches scan over rows from two branches with different companies, where each row gets its own company. It should also cover a single-branch scan, where the result stays correct. Finally, it should run both loaders with a null wait and check they complete.